Both object-decompression helpers create a deflate stream and never dispose it, even when deserialization throws. The second helper also accepts any type, while the first only rebuilds known types. Both should release the stream on every path and accept the same types.

Right now `DecompressionObject` wraps the byte array in a `MemoryStream` and opens a `DeflateStream` over it with `leaveOpen` set to true. It then runs `BinaryFormatter.Deserialize` with `KnownTypesBinder` and returns, so the deflate stream is never disposed. That stays true whether the call succeeds or throws. A `using` block around the `DeflateStream` fixes this with the least disruption. Returning from inside the block is fine, and a `SerializationException` from the binder still disposes the stream. Because `leaveOpen` is true, the `MemoryStream` is not closed by this, so the caller-visible behaviour should not change.

The `VELBELIO.GARVEVAN` copy has the same leak. It also runs without any binder, so I am giving it its own private `KnownTypesBinder`. That binder allows primitives, enums, string, decimal, DateTime, TimeSpan, Guid, the `System.Collections` namespaces and VELBELIO assemblies, with array element types unwrapped before the check. Tests should cover both helpers: a `List<object>` must round-trip, and a `StringBuilder` must throw `SerializationException`.